When a cache definition is handled through the new configuration model, several parts of its cache-settings are lost. The cache-loader, backing-source, expiration-policy and cache-bridge sections are not kept at all. The data-persistence store is not read from the XML and does not survive being passed between processes. Modules are expected under the wrong element name. A cache registered with a startup loader, read-/write-through providers, default expirations, a bridge or a persistence store should keep all of these, both when read and when sent on. Otherwise the running cache silently lacks features the administrator configured.

The cache config class in the NewDom namespace maps its cache-settings children through ConfigurationSection attributes. It then carries them across processes with its own Serialize and Deserialize. Today it maps ClientSettings, Modules (as an Extensibility ModuleConfiguration under "caching-modules") and ClientCache. DataPersistence is a property, but it has no ConfigurationSection attribute, so the reader probably never fills it from the data-persistence element. Serialize never writes it either, so it is dropped whenever the config is sent over the wire. The loader, backing-source, expiration-policy and bridge sections have no property at all, so they vanish on the first read.

I am adding properties for CacheLoader, BackingSource, ExpirationPolicy and Bridge, each under its element name. I am retyping Modules to Dom.Modules under "modules", which I take to be the element the cache definitions actually use; the reader's mapping for that name still needs a look. DataPersistence becomes a CacheDataPersistence under "data-persistence". That class is compact-serializable and knows its store name, provider settings and operation settings, so WriteObject and ReadObject can carry it directly.

The harder part is transport. Dom.CacheLoader, Dom.BackingSource, Dom.ExpirationPolicy, Dom.BridgeConfig and Dom.Modules are, as far as I know, not ICompactSerializable. They also nest further objects: providers, parameters, datasets and bridge servers. Giving every one of them a compact form, and registering each type, would touch many classes for a single consumer. Instead I write each such section as its JSON text with System.Text.Json, using the runtime type, and a null string for a missing section. On the reading side, ReadSection reads a string and deserializes it to the declared type, or returns default when the string is null.

This depends on those Dom classes round-tripping through JSON. Public get/set properties will survive. Fields, read-only collections, private setters or constructors that need arguments would quietly lose data, so each of these classes needs checking. I also serialize with section.GetType() but deserialize to the declared type. That only matters if a subclass is ever assigned, which I do not expect.

The order of writes in Serialize must match the order of reads in Deserialize exactly: ClientCache, then DataPersistence, then the loader, backing source, expiration policy and bridge. The format changes, so a peer on the old layout will not read it. Every process that exchanges this config must move together. CacheDataPersistence.Serialize reads OperationSetting without a null check, so that property should stay non-null, as its initializer makes it. Code that used the old ModuleConfiguration type of Modules has to be updated to Dom.Modules.

A test should register a cache through the management service with a definition that has every section, then read the stored config back. For data-persistence it should check the store name, provider type, connection string and the three operation values. It should also check the loader's provider, parameters and dataset schedule, the read-thru provider's name and default flag, and the expirations and bridge servers. A second case should use a definition without these sections and confirm they come back null, not empty objects.